The main window's helpers for remembering dialog folders have opaque names, `_f1307_` and `_f1308_`. Callers such as the presentation save dialog, DXF import, library open and the parts-list database manager pass them around, so every file-dialog site is hard to read. I want these helpers, and the folder browser dialog field, to have descriptive names. File-dialog behaviour should stay exactly as it is.

`_f1307_(ext)` upper-cases the extension. It returns a folder remembered in this session for that extension, falling back to the configured default. `_f1308_(file)` records the folder of a file the user confirmed. Its comment says ".PRJ" is never remembered, so project folders always fall back. In the presentation save path, the unused "noname" filename is probed in the `.SHW` initial directory. The dialog opens there, and the chosen file is recorded only on OK. I'm renaming the pair to `GetInitialDirectory` and `RememberLastFile` without touching their bodies. A wrapper or an alias would leave the cryptic names in place, and a straight rename keeps one source of truth.

Because these are public methods and are also passed as delegates into `ManageDataBase._c98_`, every reference has to move together. That covers this save loop, the DXF import, library open and both database-manager constructions. Other callers I haven't checked still need a search. While I'm in the main window I'm also renaming `_fdc5_` to `folderBrowserDialog`, and `_f1726_`, the dock target, to `RightDockPanel`. A build is the real check. A test should pin down that the save dialog still starts in the remembered `.SHW` folder and that a cancel records nothing.